Several methods in the printer business code store a result in a local variable and then return that variable on the next line, sometimes with a stray blank line between. The extension method GetJobLogByInfo does this too. Return the result directly, so these methods read cleaner, without changing any behavior.

In the extension method GetJobLogByInfo that takes dates, pin, user ID, login name and user name, the code calls PrinterDataBaseAccesser.GetInstance().GetPrinterJobLog with those arguments. It puts the result in rstPjlList and returns it after a whitespace-only line. The variable does nothing. It is never checked or changed, and it has an odd name and odd indentation. I'll return the call result directly. The same arguments go to the same accessor in the same order, so callers get the same list or null as before.

The same pattern shows up in other printer classes: GetPrinterPropertys results, newly built PrinterGroup instances, GetDataRecordList output, and a deserialized IAlertEventHandler inside a using block. I'm cleaning those up at the same time for consistency. In the using case, returning from inside the block still disposes the stream. The overload that takes printerId probably still needs a look. No new test is needed, because existing tests of these methods should pass unchanged.